When a stored-procedure call fails after its transaction has already ended, for example a Commit that throws or a server that drops the connection, the catch block's Rollback throws again. That hides the real error and skips the usual -1 and errorDesc result. The original failure should come back cleanly instead.

Each catch block in these context methods calls dbTran.Rollback() without a check. If the exception came from Commit itself, or the server has already ended the transaction, the transaction is no longer usable. Rollback then throws an InvalidOperationException inside the catch. That new exception escapes the method, so retVal is never set to -1 and errorDesc never gets the original ex.Message. The caller gets the wrong exception, and the methods' convention of returning -1 plus a message is broken.

I'll guard the rollback by checking dbTran.UnderlyingTransaction.Connection. ADO.NET clears it once a transaction has been committed or rolled back, so a null value means there is nothing left to undo. I prefer this over wrapping Rollback in its own try/catch, because that would also swallow real rollback failures on a live transaction. The same pattern sits in both catch blocks of this file and in sibling context classes, so all of them get the same guard. A test should force Commit to fail, or kill the connection mid-transaction, and assert that the method returns -1 and that errorDesc holds the original message. A second test should check that a normal failure on a live transaction still rolls it back.